In the settings page's check-for-updates handler, the local that holds App.Current?.Prompts is named `updates`. That makes it read like an update service when it is actually the prompts object. The name should say what it holds so the handler is easier to follow, with no change in behaviour.

OnCheckForUpdates takes App.Current?.Prompts into a local called `updates`. It returns early if that is null. Otherwise it disables CheckUpdatesButton, shows the checking text, and awaits CheckNowAsync to fill UpdateStatus. A finally block turns the button back on. The name is misleading because the object is Prompts, so anyone reading it expects a different type. I'm renaming the local to `prompts` in all three places it is used: the assignment, the null check and the await.

I considered renaming the Prompts property instead. That would reach into App and every caller, which is far more than this readability fix needs. This belongs with the other local renames across the views, such as linkBrush, settings and rules, so it only touches identifiers. The null guard, the button handling and the finally block stay exactly as they are. No new test is needed; a build and the existing behaviour are enough.